The queue data service tests check too little. The owner test asserts only the default admin owner, inside the same scope that made the change, so it never shows that replacing a queue's owners is actually saved. Nothing checks that a robot which has processed one of a queue's items counts as related to that queue. Nothing checks that the paged queue list filters by search text. I want tests that read results back in a fresh scope and cover these two behaviours, so regressions in owner storage, robot listing or search show up.

The existing test creates a queue named "Robots" and relates robot R1 through `UpdateRelatedRobots`. It then checks three things in the same scope: R1 is related, R2 is available, and "admin" is the only owner. Reading back in the scope that made the change is weak. The tracked entities may already hold the new state in memory, so an assertion can pass even when nothing reached the database. The tag service tests are being split into separate scopes for this reason, and the queue tests should work the same way.

For owners, I add a new active user "clerk" through `IUserRepository` and commit it with `IUnitOfWork`. Then I call `UpdateOwners(id, new[] { 1, clerk.Id })`. I assume user 1 is the seeded admin, since the earlier assertion shows admin as the only owner; that is worth confirming in the fixture. The queue id has to live outside the first `using` block, so I declare it before the block. In a second scope, `GetOwnerList` should return exactly admin and clerk, sorted so the check does not depend on order. Its `Users` list, the candidates not yet owners, must not contain clerk. The test name now covers replacing both robots and owners, not just robots.

The second behaviour is robots that processed items. I create a queue "Processed" and look up R2 through `IRobotRepository`. I add one item through `IQueueDataItemService.AddDataItem` with `ProcessingRobotId` set to R2. The column names "No;Amount" probably match what the fixture's `NewQueue` helper defines, so that needs a check. R2 is never related to this queue through a tag, so it can reach `RelatedRobots` only by processing an item. The test pins down that R2 appears in `RelatedRobots` and not in `Robots`, so it is not offered twice.

For pagination, I create "Receipts" and "Refunds" and search with "RECEIPT". That requires a substring match that ignores case. Both names start with "Re", so the search has to filter for real and cannot match everything. The fixture is shared across the class, so other tests' queues are also present. That is why the expected result is a single name and the search text is chosen not to match anything else. The new usings needed are `Ghost.Core.Data`, `Ghost.Entity.Membership`, `Ghost.Repository.Membership` and `Ghost.Repository.Robotic`.